The designer-generated files for the panel's dialogs and controls (such as the exclusive-flag dialog, the set-key dialog, the LED dialog and the set panel) carry a lot of boilerplate. There are stock XML doc comments, per-control banner comments, explicit tab indices, fixed sizes on auto-sizing labels, and initialization wrappers around editor properties. This noise makes the layout hard to read and review. The files should be trimmed to just the statements that shape the UI, and every dialog must still look and behave as it does now.

In `dxpExclusive`, `InitializeComponent` creates a label, a `SpinEdit` and two buttons. It places them, wires `btnOK` and `btnCancel` to `DialogResult.OK` and `DialogResult.Cancel`, and sets `AcceptButton` to `btnOK`. Around that sits the usual generated scaffolding: summary comments on `components`, `Dispose` and `InitializeComponent`, empty banner comments before each control's block, a `TabIndex` on every control, and a fixed `Size` on `lblFlag`. It also wraps the spin edit's `Properties` in `ISupportInitialize.BeginInit`/`EndInit`. None of this tells a reader anything the property assignments don't already say, and the same pattern repeats in `setPanel`, `dxpSetKey`, `dxpLed` and the other designer files.

I plan to keep every statement that decides what the user sees or how the dialog behaves, and drop the rest. That means names, locations, sizes of fixed-size controls, text, `EditValue` and the min/max/increment on `spnFlag`, dialog results, the accept button, auto-scale settings, `StartPosition` and the form text all stay. I'll keep `SuspendLayout`/`ResumeLayout`, and `components` and `Dispose` stay as they are. In `setPanel`, the `BeginInit` on `setBindingSource` and `grpSet` also stays, since binding and group layout depend on it. Only the per-editor `Properties` wrappers go. I'm not rewriting these forms into hand-built layout code or moving values into code-behind. The aim is the same designer shape, only leaner, so the diffs stay easy to check against the running UI.

Each removal needs some care. `lblFlag` uses the default auto-size mode, so its explicit `Size` is probably recalculated from the text anyway. Labels set to `LabelAutoSizeMode.None`, like `lblKey` and `lblInfo` in `dxpSetKey`, must keep their sizes, because they would collapse otherwise. Once `TabIndex` is gone, each control is given the next free index when it is added, so tab order follows the order in which the controls are added to the form's `Controls` collection. I still need to look at where the controls are added, to confirm that focus moves from the spin edit to OK and then Cancel as before. Where buttons have `AllowFocus = false`, this hardly matters.

Removing `BeginInit`/`EndInit` around `spnFlag.Properties` means `EditValue`, the range and `Increment` take effect one at a time, with no batching. `EditValue` is 0 and the maximum is 8, so the value should stay in range whatever order the limits are applied in. I should still confirm the spin edit opens at 0 and clamps correctly. Opening any of these forms in the Visual Studio designer will probably bring the boilerplate back, so the cleanup has to be applied consistently across the remaining designer files in the panel project, and people editing these forms should know about it.

A test should open `dxpExclusive` and check a few things: the spin edit starts at 0, it won't go past 8, OK returns `DialogResult.OK`, Cancel returns `DialogResult.Cancel`, and Enter triggers OK. It should also check that the label text "Flag (0 = none)" shows in full. Similar checks on `dxpSetKey` and `dxpLed` would catch any layout or focus change caused by the dropped sizes and tab indices.